Several view models use vague local and parameter names such as `service`, `obj`, `value`, `firstExtra` and `t`. They also carry unused exception variables named `_` and an oddly interpolated constant string. This makes the code harder to read and review. The ask is to give these clear, intention-revealing names and tidy the small oddities, with no behaviour change.

In `VMTControlViewModel` the constructor takes an `IVMTService` parameter called `service`. The base constructor also receives an `apiService`, so a bare `service` is ambiguous. `OnServicePropertyChanged` names its reactive `EventPattern` argument `obj`, which says nothing about what it holds. I'll rename these to `vmtService` and `eventPattern`. The body keeps the same logic: it still assigns `VMTService`, builds `_saveCommand` against `IsConnected`, and re-raises `args.PropertyName`.

The login view model needs the same treatment. `value` becomes `clientInfo` to match the query key, `firstExtra` becomes `separator`, and `t` becomes `parsedExpiry`. The catch clauses drop their unused `_` identifiers. The app key line becomes a plain literal, since interpolating a constant string adds nothing. These are renames of parameters and locals only, so callers are probably unaffected, and I'll check nothing passes arguments by parameter name. The existing tests should pass unchanged. A check that the login URL still builds identically, including the `?` versus `&` separator, would confirm this.